Several public settings and player members are misspelled: LookXSensativity, LookYSensativity, ScrollWheenBackwards and HasPlacedRessurectionStone. The misspellings spread through the menus, the camera controller and the tests, and they make the API awkward to search and read. Correct the spellings everywhere they are used.

The UserSettings struct has public fields LookXSensativity, LookYSensativity and ScrollWheenBackwards. SetDefaults, the save method and the load method all use them, and so do the options menu sliders and the thumbstick camera rotation in the controller. The player's HasPlacedRessurectionStone has the same problem. I am renaming the members outright rather than keeping the old names as aliases. The settings file is written and read in field order through MyExtensions.WriteLine and Read, not by name, so renaming does not change the on-disk format and existing saved settings still load.

Because these are plain fields, every reference has to change together or the build breaks. That covers the menu delegates, the camera code and the tests, and other callers probably need a search too. The settings round-trip test stays as it is apart from the names. It still saves LookXSensitivity as 0.75 next to FXVolume, InvertY, PhoneQuality and LastSelectedWorld, and checks that they reload, which confirms the order-based format still lines up.